The sponsor data class is only a shell. Every method throws NotImplementedException, so any screen that raises a sponsor's favorability, changes its contract state, draws its picture or clears the "new" markers in the sponsor list crashes. Sponsors need to work. Favorability should level up, with leftover experience carrying into the next level. State changes should record whether the sponsor is freshly marked as new. The sponsor picture should draw at a given spot. Leaving the list should clear all new markers. Without this, the sponsor screens now being built cannot run.

Right now SponsorData has exp_, lv_, lvUpDifficult_, name_ and state_, and every method throws. The parameters are named p1, p2 and so on, which hides what they mean. The sponsor screens being filled in elsewhere (the sponsor list, negotiation, favorability gain) probably call these methods, so all of them need bodies. I'm also giving state_ a comment: 0 not found, 1 found, 2 under contract. I'm adding a new_ flag for the list marker.

For experience I'll use a simple curve, 50 * (lv + 1) * difficult. AddExp loops so that one large gain can cross several levels, subtracting each threshold so the remainder carries over. Since the loop ends only when exp_ drops below the threshold, a zero or negative lvUpDifficult_ would loop forever. Every sponsor's difficulty probably needs to be at least 1, and that is worth checking where sponsors are created. The effect flag is left to the calling screen, which draws its own level-up effect. The one-argument ChangeState marks the sponsor as new, because finding or contracting one should show in the list. RemoveNew clears the flag on every entry in apdat_.sponsorData_.

For drawing, I'll take a 32 by 40 cell from the shared sponsor sheet at RESCOM_IMG_SPONSOR_CHARA, indexed by charaIndex, and stand it on x, y by subtracting half the width and the full height. The placeholder art has no turned frames, so turn is accepted and ignored for now. The four-argument overload passes false. A test should check that GetNextLvUpExp(0, 1) is 50. It should check that AddExp crossing two thresholds raises lv_ by two and keeps the right remainder. It should check that ChangeState(n) sets new_, and that RemoveNew clears it on every sponsor.